When a module is renamed, the tool offers to rename the related DI and DO variables. Today it matches any variable whose name contains the old module name anywhere, and it replaces every occurrence. Renaming "IO1" to "Door" therefore also catches "IO10_x" and turns it into "Door0_x", which corrupts the names of variables that belong to other modules. The rename should only touch variables where the old module name stands as a whole name, not as part of a longer one. The confirmation prompt's example should show exactly what will happen.

Right now RenameRelatedVairables rebuilds the I/O lists through IoHelper.RecreateIoVars_ByGlobalPlcVars. It then collects DI and DO variables with VarName.Contains(originalName) and renames each one with string.Replace. The sample shown in the dialogue uses the same Replace. The trouble is the plain substring test. Module names like "IO1" are prefixes of "IO10" and "IO11", so those modules' variables get matched and mangled. Replace also rewrites every occurrence, so a name that happens to contain the module name twice changes in both places.

I want a match that requires the old name not to be surrounded by letters or digits. A regex with a negative lookbehind and negative lookahead on [A-Za-z0-9] around Regex.Escape(originalName) does this. Underscores and other separators count as boundaries, which fits names like "IO1_x". I avoid \b because it treats underscore as a word character, so "IO1_x" would not match, and that is the common form. I escape the name in case it holds regex metacharacters. I build the pattern once in a small static helper and use it for both the filter and the rename, so the two cannot disagree. For the replacement I use the overload that takes a MatchEvaluator and a count of 1. The evaluator returns newName literally, so "$" in a new name is not read as a substitution, and only the first whole-name occurrence changes.

Some edge cases. A module name that starts or ends with a non-alphanumeric character still works, because the lookarounds only look at the neighbouring characters. Matching stays case-sensitive, as Contains was. Non-ASCII letters next to the name count as boundaries, which is probably fine for PLC identifiers. The dialogue sample has to use the same pattern replace, so the user sees the real result. The Save and RefreshGlobalVariables calls at the end stay as they are and still run when nothing matches.

A test should cover several things. With old name "IO1", "IO10_x" must not be matched or renamed. "IO1_x" and "x_IO1" must become "Door_x" and "x_Door". A name with two whole occurrences must change only the first. A new name containing "$0" must come through literally.